Several local names and parameters in the altitude chart code, and in related UI code, are misspelled or say the wrong thing. Examples are a "dragable" parameter, a "maxAlt" that actually holds the altitude range, a "chartSize" that holds a RectTransform, and a "routePixelsToDistance" factor. One pin-creation method also declares a rect it never uses. These names mislead anyone reading or changing the chart math. The names should state what the values are and be spelled correctly, with no change to how the charts draw or behave.

In this altitude chart class, the texture loop computes route.Length divided by (width - 1) and calls it routePixelsToDistance. It is a distance per pixel, and the comment above it already says "10 m per pixel", so I will call it distancePerPixel. NormalizedAltitude stores MaxAltitude minus MinAltitude in maxAlt and then divides by it. That is the altitude range, not a maximum, so the name hides the zero-range guard's intent; altitudeRange reads correctly. The phone layout code fetches the RectTransform into chartSize and then sets its sizeDelta. The object is a transform, not a size, so chartTransform is the better name.

CreatePinInstance takes a "dragable" flag. I'll rename the parameter to draggable here, on the abstract declaration in the base chart, and in the other override, so the three signatures match. C# doesn't require parameter names to match across overrides, but a mismatch would be confusing, and named-argument callers would probably break, so I still need to check for any call that passes dragable by name. The "Dragable" tag string stays as it is. It is a Unity tag identifier, and renaming it would break lookups that depend on that exact name. The unused Rect rect in this override is dead code, and I'll remove it.

Nothing here should change behavior: each rename is purely local and keeps every expression's arithmetic the same. I'll sweep the related files for the same kind of problem, such as the AddOjbectToSecondaryView and ShowFlasMessage typos and vague names like s or value. Any rename of a method with callers, such as ShowFlashMessage, has to be updated at every call site. Tests needn't change. If any exist, they should confirm that the texture sampling still spans the full route, that a flat route still normalizes to 0.25, and that the phone layout still gets a height of 40.